In GetBanner, the local holding the type's assembly is called `attributes`, but it is an Assembly, not a set of attributes. This misleads anyone reading how the banner's title, version and copyright are read. Rename it so the code says what it holds, with the banner output unchanged.

GetBanner takes `type.GetTypeInfo().Assembly` and stores it in a local named `attributes`. From that local it reads AssemblyTitleAttribute.Title, then `GetName().Version.ToString(3)`, then AssemblyCopyrightAttribute.Copyright, and joins them with " v" and " | ". The name suggests an attribute collection, so a reader could think the version also comes from an attribute rather than from the assembly name. I'll call it `assembly`, which is what it is. Inlining `type.GetTypeInfo().Assembly` three times would also work, but it repeats the lookup and makes the expression harder to read. One well-named local is clearer.

Only the identifier changes, so the banner string stays exactly the same. It would still throw if either attribute is missing, just as it does now. This fits with other renames in the codebase: "contributor" becomes "client", `schema1` becomes `orderedSchema`, `skippedTablemaps` becomes `selectedTablemaps`. No behaviour change is intended. A test asserting the banner text for a known assembly's title, three-part version and copyright would cover it.